The don't-destroy singleton keeps its own copy of the instance field, the lazy lookup and the Awake registration that the plain singleton base already provides. The two can drift apart. It should build on the common singleton and still persist across scene loads and drop duplicates.

Right now `BDontDestroySingleton<T>` derives straight from `MonoBehaviour`. It holds a private static `_instance` and an `Instance` getter that falls back to `FindObjectOfType`. Its `Awake` registers `this as T` when the slot is empty or already its own, and calls `DontDestroyOnLoad`. Otherwise it takes the else branch, which the doc comment says destroys the duplicate. That lookup and registration probably duplicate what `BSingleton<T>` does, so a fix to one would not reach the other. I'll derive from `BSingleton<T>` instead and override `Awake`. It calls `base.Awake()` first, then checks `Instance == this` and calls `DontDestroyOnLoad` only for the winning instance. I keep the else branch for duplicates. With `using UnityEngine` gone, the constraint becomes `UnityEngine.MonoBehaviour`.

This only works if `BSingleton<T>.Awake` is `protected virtual` and registers the first instance, so `Instance == this` holds for it. That still needs a look. I also need to confirm that the base `Awake` doesn't already destroy duplicates, or they could be destroyed twice. A test should pin down three things. The first instance survives a scene reload. A second copy in the reloaded scene removes itself. `Instance` keeps returning the original.